A complaint can be closed with no description. The app sends the close request first and only then notices the empty description. By that point the complaint has already gone to the server with a null description, and the user sees a warning about a request that went through anyway. Closing should require a non-blank description, and nothing should be sent until the user provides one.

Today CloseCommand only checks CanExecute. It then sets CanExecute to false and starts the request. The description is checked afterwards, in the completed handler, and that check only tests CloseComplaintDescription against null. If it is null, the handler hides the loading overlay, resets CanExecute and shows the "Description is required" warning, but the server has already received the complaint. An empty or whitespace-only description passes that null test, so it is treated as valid.

I will move the check to the front of CloseCommand and use string.IsNullOrWhiteSpace. When the description is blank, it shows the same warning and returns before CanExecute is touched or any request starts. Because CanExecute is never cleared on that path, there is nothing to reset, and the completed handler no longer needs its null branch. It should just handle the result. The doc comment on _canExecute also has to lose its note about being reset only when the description check fails.

A test should show three things. Closing with a blank or whitespace description brings up the warning. No close request reaches the server. A later close with real text still succeeds.